Inside the RWP namespace, the plain name for the scoring preset no longer reliably means the shared, top-level preset class. The settings, the score panel and the game manager must all use that one type again, so the game builds and presets pass between them.

Right now the settings class creates `ScoreSets` as a list of `RWPScoringPreset`, and each entry is built with right 100, wrong -100, pass 0, steal 10 and lock-in off, then renamed "Scoring Set " plus its number. The panel's `_scorePreset`, `Setup` and `GetPreset` use the same bare name, and so does `activeScoreSet` in `RWPGameManager`. Inside `namespace RWP`, C# looks in `RWP` first. So if a type with that name now exists or is being added there, it probably hides the top-level class, and these files no longer agree on the type.

I could rename the other type or add a using alias. Instead I qualify every use with `global::`, which pins the intended class in place and leaves the other type alone. Because the class does not change, the serialized fields keep their data. The panel and the game manager need the same edit. A test should check that the project compiles, that the presets keep their values and names, and that a preset given to `Setup` comes back from `GetPreset`.